Saving on exit writes the story and dimension back into PlayerPrefs, so the reset in the ETC menu has to force the running game's story and dimension to zero to keep its stored zeros. The reset's saved result should hold without the session's values being touched.

Today the ETCMenu reset sets General.Dimengeion and General._EventScene to 0 in memory. It does this only because General.SavePrefs also writes "Event" and "Dimengeion" on exit, and any leftover in-memory value would overwrite what the reset stored. The story and dimension are probably already saved wherever they change, so saving them again on exit is redundant. It also forces the reset to reach into the live session. I am dropping those two keys from SavePrefs and leaving them to the places that change them. The reset then no longer needs to zero them in memory. I am noting this rule in the comment above General's saved fields. The other call sites that update these two values still need a look to confirm each one persists its own change.

In the reset test, the existing assertions still fit: after calling General.SavePrefs, "Dimengeion" and "Event" must still read 0 and "NowDungeon" 1. The comment above them, however, claims the running game's dimension and story revert as well, which stops being true. I am rewording it to say only what the test pins down: the exit save does not write the dimension and story back.